Feedback from the customer care screen fails for users who sign in by site name rather than account code, because the send always uses the account code. A fractional star rating such as 3.5 also drops the rating from the message entirely. And when sending fails, the audit call in the error path can itself throw, so the app may crash instead of showing the "Unable to send feedback" alert. All three should work.

The send path builds the message and then a rating line through a chain of checks for Rating.Rating equal to 0 through 5. There is no fallback, so any other value, like 3.5, adds no rating line at all. I'll add a final else that appends Rating.Rating as it is, so whole values keep their exact text and half-stars still show up. Next, the AuthenticationData for the send only gets GlobalVariables.accountCode, while the error handlers further down already pick between account code and site name. I'll use the same check, GlobalVariables.useAccountCode, choosing AccountCode or SiteName, so site-name users authenticate properly. I'll also fix the comments that describe the old behaviour.

In the failure handler, objBook.AuditMobile(wsAudit) runs before the AlertDialog is built. If the send failed because the service can't be reached, the audit will probably fail the same way and throw, and the alert never appears. I'll wrap just the audit call in a try/catch that swallows the exception, so the alert shows either way. I'll keep the alert text as it is. A test should submit feedback under site-name authentication and expect "Feedback sent.". It should then submit while offline and expect "Unable to send feedback right now." with no crash recorded. A fractional-rating case would also be worth covering.